Launch crashes when a saved skin piece moves from a category with several slots into one with fewer, if the piece is worn in a slot the target lacks. For example, an accessory worn in the third slot moving to the one-slot necklace. Upgrading players must not crash. The piece should stay worn in the new category and be cleared from every old slot.

Today `SkinDataChange` pairs the nth slot of A with the nth slot of B. The doc comment even says B must have at least as many slots as A. When the loop finds `m_Currnet == A_Index` on `A_Skin_List[a]`, it clears that slot to -1 and writes `B_Index` into `B_Skin_List[a]`. If the piece is worn in an A slot whose index is beyond B's count, that indexer goes out of range and launch throws. The necklace has one slot, so an accessory worn in the third slot hits exactly this. I could skip the assignment when B has no matching slot, but then the piece would silently stop being worn. Clamping to B's last slot with `Mathf.Min(a, B_Skin_List.Count - 1)` keeps it equipped. If several A slots at or beyond B's last slot wear the piece, they all land on B's last slot with the same value, which is harmless. A B category with zero slots would still fail, and that case still needs a look. I also need to update the doc comment to match the new behaviour.

The test should give the first and third accessory slots the same worn piece, with the third holding only that piece. It should then check that launch completes and that the old slots wearing it, including the third, read -1. The existing checks on library contents and the moved `m_Currnet` still hold.